The startup and battery-alert code in the program's main class is hard to read. Names like `LastAlertT`, `tsps`, `f`, `t`, `myTimer` and `timer` say nothing about what they hold. The private loading-form starter is misspelled as `StartoadingForm`. The region around the data manager property is labelled `DataController` even though the property is `ManagerData` of type `DataManager`. I want these renamed to say what they mean, with small readability cleanups where a temporary adds nothing. Behaviour must stay exactly the same, including the low-battery alert timing and the startup log lines.

In the main class, the battery alert relies on a public static flag called `LastAlertT`. A comment has to explain it: the flag is true when the battery was above the low level on the last check. In `ShowLowBatteryAlert`, if `LocalBattery <= ManagerProfile.BatteryLowLevel` and the flag is set, the code shows the dialog at once, clears the flag and records `LastAlertTime`. Otherwise it shows the dialog again only once `TotalMinutes >= MinutesBetweenAlerts`. When the battery is above the low level, the flag is set back to true. The name should carry that meaning itself, so I'm calling it `BatteryWasAboveLowLevel` and updating the comment that mentions it. Because the field is public and static, other code may read or write `LastAlertT`. I still need to search the whole project and update every reference, or the build breaks.

Startup uses two `AtomicTimer` instances. `myTimer` is restarted before each step and stopped to log that step's duration. `timer` runs across the whole load and feeds the final "Tiempo de carga" line. I'm renaming them `stepTimer` and `loadTimer`, which makes it obvious which `Stop()` belongs to which message. Every `Start`/`Stop` pair has to move together. A single missed rename would either fail to compile or, worse, swap the two timers and log a step time as the total. The other locals get the same treatment: `tsps` becomes `powerStatus` in the battery polling loop, `f` becomes `form` in `ShowLowBatteryAlert` along with its XML param doc, and `t` becomes `thread` in the loading starter.

`StartoadingForm` is private, so its callers can only be in this class. I'll rename it to `StartLoadingForm` and fix every call site in the file. The region label changes from `DataController` to `DataManager` to match the property it wraps. That is comment-level only.

I'm also inlining two temporaries. The `ConnectivityDaemon.ConnectivityChanged callback` local is only passed to the constructor, so I'll pass `SynchronizationManager.OnDeviceConnected` directly. That only compiles cleanly if the method group converts unambiguously to the constructor's delegate parameter. Probably it does, since the local was declared with that delegate type, but I'll check there is no competing overload. The daemon is still only constructed at that point and started later, after the synchronization manager exists, so the ordering comment stays true. The `TimeSpan span` in the repeat-alert branch collapses into a single `DateTime.Now.Subtract(LastAlertTime).TotalMinutes >= MinutesBetweenAlerts`. The comparison is the same.

I'm applying the same naming pass in a few neighbouring files. In the stress-test routine, `d`, `itv` and `m` become `busyWork`, `iteration` and `elapsedMinutes`. The misspelled `M3UltimaLEctura` parameter is fixed in `InsertContador` and `UpdateContador`. Four single-use locals are inlined. The parameter rename changes the public signature only for callers using named arguments, so I'll look for any of those.

No runtime behaviour should change, so the main check is that the project builds with no leftover references to the old names. If tests exist for the alert logic, they should cover four cases:
- The first drop to or below the low level alerts immediately.
- A second check before `MinutesBetweenAlerts` has passed does not alert.
- A check at or after that interval alerts again.
- A reading above the low level re-arms the immediate alert.

The `AlertShown` guard and the visible/current-form condition should still block alerts as before. For startup, the loading form should list the same messages in the same order, with the total load time coming from the timer started first.